In the assembled-product screen, highest-price and lowest-price modes give wrong totals once anything is recalculated. The first pass reprices every part to the shared highest or lowest price, and each part's own price is lost. Later recalculations then compare those shared values instead of the real product prices. Removing the most expensive part, for example, can leave the price at the old maximum. Every recalculation should start from each part's own price, and a manual price difference applied to a part should carry over. Separately, confirming an assembly with only one part should not go through the standard confirmation step.

Today calculaDeAcordoComTipoMontagem, in highest or lowest mode, sorts the parts by PRECOVEND and takes the first one's value. It then writes that value back into every item's PRECOVEND and computes PRECOTOTAL as that value times QTDE. The existing comment already admits the flaw: after the overwrite, any later recalculation starts from the shared price, not each product's own price. Take parts at 40.00 and 30.00 in lowest mode. After one pass both read 30.00. If the 30.00 part is then replaced or removed, the remaining part still shows 30.00, and its real 40.00 is gone.

I don't want to stop overwriting PRECOVEND. Other code probably reads it as the effective unit price for the order, and changing what it means is riskier. Instead I'll give each item a separate value for the product's own price. The constructor seeds it from _PRECOVEND. The sorting and the choice of highest or lowest then use that field, and PRECOVEND keeps receiving the shared result as before. That makes every recalculation idempotent. I'll update the doc summary and the inline comment to match.

One more place touches prices. Where a difference dif is added to LstItensMontagem[id].PRECOVEND before calling calculaDeAcordoComTipoMontagem again, the adjustment would now be thrown away, because the next pass reads the own price rather than PRECOVEND. So that branch must add the same dif to the own-price field as well. I'm not sure whether other code writes PRECOVEND directly and expects it to feed back into the comparison. That still needs a look.

In ToConfirm, adicionaProdutosAoBsPedido still runs every time. After that, base.ToConfirm should run only when LstItensMontagem holds more than one item, because a single part probably isn't a real assembly to finalize through the base flow. I should check what the base step does, to be sure skipping it for one item leaves nothing half-done.

Tests should pin these cases. With two parts at 40.00 and 30.00 in highest mode, both are priced at 40.00, and repeated recalculation keeps it that way. Removing the 40.00 part leaves 30.00. Lowest mode mirrors this. A manual difference applied to a part survives the next recalculation. Confirming with one item adds the products but skips the base confirmation.